The WSMessageType members follow no single naming scheme. Some are PascalCase, like EmptyWorkingSet and GCCollectMessage. Others carry an "M_" prefix, like M_START_DNS. The wanted result is one upper-case, underscore-separated convention, grouped by area such as DNSSERVICE_ or ELSAVEX_, with every message class in the Agent and DNS SDK projects using it. That makes the message types easier to read, search and extend consistently.

In this file, EmptyWorkingSetMessage registers its factory in its static constructor and passes its type to the base constructor using WSMessageType.EmptyWorkingSet. GCCollectMessage passes WSMessageType.GCCollectMessage. The second name even repeats the word "Message", which the enum name already implies. The renamed enum, which lives elsewhere, drops these members in favour of EMPTY_WORKING_SET and GC_COLLECT. Every reference has to move to the new names or the build breaks. The change is purely mechanical: the static registration and the constructors stay the same apart from the member they name. That includes the comment about not using AddFactory and the WSMessage.AddFactory<GCCollectMessage>() call.

I could keep the old names as aliases, but that would keep the inconsistency the rename exists to remove. Every other message class, including the DNS, GetMessageTypes and blocked-process messages, is renamed the same way. One thing needs a look: whether the enum's names or numeric values travel over the wire, for example through GetMessageTypesResponse. If names are serialized, peers would need updating too. A test should check that each message still builds, round-trips through WSJSONMessageFactory, and reports the expected type.